Several FPS screens name their double-click command for the search child window after "HOF" (cmdMouseDoubleClickHOF, oncmdMouseDoubleClickHOF, ShowHOFSearchWindow), even though the window is a general record search. The wanted outcome is neutral "Search" naming used the same way on every screen, so the purpose is clear to readers.

In this view model's constructor, cmdMouseDoubleClickHOF is set to a DelegateCommand<object> wrapping oncmdMouseDoubleClickHOF. Sibling view models wire the same pattern. In some of them, the handler picks the double-clicked row, loads the record, and calls ShowHOFSearchWindow(false) to close the window, both on the normal path and in the catch block. The search window also serves vendor registrations and FPS header searches, so "HOF" misleads. I'm renaming the public command to cmdMouseDoubleClickSearch, the handler to oncmdMouseDoubleClickSearch and, where it exists, the helper to ShowSearchWindow. I'm not adding a second alias command, because that would leave two names for one behaviour.

The public ICommand is probably bound by name from XAML, for example on the search grid's double-click. Those bindings fail silently at runtime rather than at compile time, so every view that binds cmdMouseDoubleClickHOF still needs a look and has to move to cmdMouseDoubleClickSearch. The constructor and call sites within each affected view model have to change in step, or the build breaks. Behaviour must stay identical. A test should double-click a row on each screen and confirm that the record loads and the window closes, including when the row is invalid.